The CTI server's device code still relies on an outdated set of enum member names and a dependency on Vision.DbClasses. The shared enums now use names like AcdAgentStates.Out, DeviceStates.Idle and CallStates.Connected, so this file no longer lines up with them. Bring it in line so the server builds against the current definitions.

This file starts the agent with m_acdState set to AcdAgentStates.Logout. When a descriptor is present, it sets m_desc.CurrentState to DeviceStates.Ready before parsing the trunk number. It also imports Vision.DbClasses. Related files are moving to a renamed vocabulary: DeviceStates.Idle, AcdAgentStates.Ready, DeviceTypes.Extension and Trunk, and mixed-case CallStates and LampModes members. The old names in this file will probably stop resolving, and the Vision import looks like leftover baggage, much like the RPCom and RPConfig imports being dropped elsewhere. I'll map Logout to Out. Ready becomes Idle, which matches the LINE_IN_SERVICE-to-Idle mapping used for line startup, so a freshly attached device reads as idle.

I'm keeping the old-to-new pairs exact rather than reinterpreting meaning, because other code compares against these states. The trunk-number logic stays as it is. After this, I still need to check that nothing else here uses types from Vision.DbClasses. A test should confirm that a new agent starts in Out and that an initialized device reports Idle.